The 3D mesh model hands its fill bitmap straight to the rendering device when it creates the mesh and when it updates the mesh texture. The device should get the image in a form it accepts, not a raw WinForms bitmap, so that the fill texture keeps working now that the rendering interface no longer takes the bitmap object directly.

Today, when the geometry is rebuilt, the mesh model calls rd.CreateMesh with the vertex, normal, color, index and texture-coordinate arrays plus m_fillBitmap as it is. When the fill bitmap is changed, it calls OwnerChart.m_rd.UpdateMeshBitmap with that same bitmap, but only if OwnerChart, its m_rd and m_engineMeshModel are all non-null. The rendering device's signatures probably now expect a neutral image-data type, so the WinForms Bitmap has to be converted on the chart side before it is passed in.

I'll send both calls through one ToBitmapData helper so creation and update always convert the same way. The helper has to handle a null m_fillBitmap, which is probably the usual case when no fill image is set, by returning null rather than throwing. The renderer's CreateMesh and UpdateMeshBitmap signatures and any other callers still need a look. Tests should check that a mesh with no bitmap still builds, and that setting a bitmap reaches the device with the right dimensions and pixel data.